The project fails to build: the lot repository reads fields from the spinning lot entity that the entity does not have. It should compile again without adding columns or tables, because this product's database and EF model must not change.

The lot entity carries production fields such as BagWeight, but parts of LotRepository also read a date, a note, a total production weight, two balance flags, a produced item and an item price from it. None of these exist, so the build breaks. I could add them as real columns, but that would change the EF model and force a migration for data this product never stores. I could also strip the repository code, but that is a much larger edit. Instead I give the entity plain properties marked [NotMapped], which needs the System.ComponentModel.DataAnnotations.Schema using. The repository types and DTOs it reads need the same kind of additions.

ItemProduce is typed as Item. Without [NotMapped], EF would probably infer a navigation and a foreign key, so the attribute matters most there. The catch is that any LINQ-to-Entities query that filters or projects on these members will compile but fail at runtime, because EF cannot translate unmapped members. The callers that do this still need a look. A test should pin down that the model snapshot and the generated migration show no new columns or relationships, and that the solution builds.